In the Unicorn database code, some local variables carry numbered or copy-style names such as extendedArtikel2, which say nothing about what they hold. Readers mistake them for the variable they are numbered after. Rename them to say what they contain, with behaviour unchanged.

In this loop I read WawiArtId from extendedArtikel. I then call GetFromWawiId with the shop id, a fresh Artikel carrying that WawiId, and StatusValue.Uploaded. I skip the entry when the call returns null and otherwise add the result to uArtikels. The result sits in extendedArtikel2, which suggests a second extended article. It is really the uploaded-status record for the same Wawi id, so I call it uploadedArtikel, after the status I filter on.

This is a pure rename. The call, the null check with continue, and the add to uArtikels stay as they are. I apply the same kind of cleanup in the related files: uBestellungen2 becomes canceledBestellungen, because the query selects unfinished orders with Canceled set to true. The loop variable uStorage1 becomes existing, because it walks over already-stored entries. There, I must take care not to touch the reference to uStorage passed to _uStorageCacheBag.Add, because that one is a different variable. No new test is needed. Existing tests and a compile should confirm that nothing changed in behaviour.